A resize animation in the Android utilities breaks when the view's original layout size has a zero width or height. The scale delta is then computed by dividing by zero, and the view gets an infinite or NaN scale. A zero-sized side should stay at its current scale during the animation and still end at the requested size.

Right now, when a target size is given, the code works out deltaSize from size minus originalSize. It then sets deltaScaleX and deltaScaleY to the delta divided by originalSize.Width and originalSize.Height. The comment already admits that a size of zero divides by zero. Because the numerator is made a float first, this is float division. It doesn't throw. It yields Infinity, or NaN when the delta is also zero, and that value then feeds the per-frame scale and corrupts the view.

I'll guard each axis on its own. If that side of originalSize is zero, the delta scale is 0, so the side keeps its scale and the new size is applied at the end, as the comment is updated to say. I could skip scaling for both axes whenever either side is zero, but then the valid axis would lose its animation. A test should cover a zero-width start with a nonzero height. Scale X should stay finite and unchanged, Y should animate normally, and the final layout should match the target size.